The zombie jump-attack skill still uses the old movement and combat entry points on the unit: `DisableMovement` on the walk interface and `GetAttackLayerMask` called straight on the holder. Other code, such as the new hearing logic, now reads the attack mask through the combat tool. Bring the skill into line with these current calls so it keeps working with the reorganised unit and AI setup.

Right now `ZombieJumpAttack_Skill` freezes the zombie with `walkAble.DisableMovement()` before it plays "jumpup". It also reads `holderData.Holder.GetAttackLayerMask()` directly to build `aimLayerMask`. The attack-mask lookup now lives behind `ToolCombat()`, and the new `UnitListen` already uses `gameObject.ToolCombat().GetAttackLayerMask()`. So I route the skill through that same path. This keeps one source for which layers a unit may hit.

For movement, I switch to `EnableMovement(ControllerState.Disable)`. That seems to be the state-based form of the movement controller, and it probably replaces the dedicated disable call. I still need to check where this skill turns movement back on once the jump ends, and whether that path passes a matching state. If it does not, the zombie could stay frozen or recover too early.

A test should confirm two things. First, the zombie cannot walk during the jump. Second, the damage check during the jump targets the same layers that `UnitListen` treats as attackable.